Call sites across the onboarding and FTUE view controllers reach the shared services (GameService, EmotionService, ProfileService, FeatureGate) through the `Cyvavio.ApplicationServices` namespace. That form no longer fits how these services are meant to be reached. Every caller should reach them through `ApplicationServices` from the `Cyvavio` namespace, with lobby, audio and profile behaviour left exactly as it is.

Right now sb_FTUE_VC imports `Cyvavio.ApplicationServices` and calls `GameService.SetGameLobbyType` and `GameService.SetHostState` unqualified. Those calls set the tournament lobby type after a successful campaign mission setup, and move the host state forward to GameReady when it is behind. The other onboarding controllers do the same with EmotionService, ProfileService and FeatureGate. I want every caller to write `ApplicationServices.GameService` and the like, with `using Cyvavio;` in place of the old namespace import. Files that already import `Cyvavio` just drop the old using.

One trap is the name `GameService`. It also shows up as a nested scope in `GameService.GameLobbyType.Tournament` and in the fully qualified `Cyvavio.DriveEngine.GameService.HostPreGameLobbyState`. I qualify only the method-call receivers. I need to check that `GameService.GameLobbyType` still resolves once the old using is gone, probably through `Cyvavio.DriveEngine`. The remaining files and any other callers still need the same sweep, and a compile of the whole project is the real check. Behaviour should be identical, so I want the existing onboarding and FTUE flows to keep passing unchanged.